Product grouping search ignores whatever code, name or id the user enters and lists every grouping the procedure returns. Meanwhile the result count does apply those filters, so the screen's list and its count disagree. The list should be filtered by the same criteria as the count.

GetList for product groupings sets up syBa_spProductGroupingSearchList as a stored procedure and then opens the connection without binding any parameters, so the procedure runs on its own parameter defaults. A comment there even says so: nothing is bound, and every grouping comes back whatever the criteria say. SelectCountForGetList does apply the criteria, so a filtered screen shows a count that doesn't match its rows. The product tracking, product type, product location and purchase charges lists have the same gap and need the same fix.

I'll bind the same filters the count uses. @code and @name are only sent when their strings are non-empty, so that blank criteria fall back to the procedure's defaults and don't turn into an empty-string match. @id is always sent from mId, as Int32. I'll keep the count and the list in step rather than filtering rows in memory, because paging and the count both depend on the procedure. A test should save a grouping, rename it, search by the new name, and check that GetList returns exactly that one row and that SelectCountForGetList returns 1.